The tests that drive the Development tab's file menu (new, open, save, close) are fragile and noisy. The startup helper makes sure the desktop folder exists, which Mono's file dialogs fall back to, but only after the program has already been created, so anything the program does while starting up can still run without that folder. The doc comment on the file-dialog helper also describes the button press incorrectly. The build also gives analyzer warnings about tab-count assertions. I want the desktop folder to exist before the program starts, the comment to be accurate, and the tests to build without those warnings.

Right now Start() constructs the App, sets DevelopmentSettings.ZoomPercentage to 100, and only then calls Directory.CreateDirectory on the DesktopDirectory path. The comment above that call explains why: Mono's file dialogs fall back to the desktop folder when the last one used is gone. Creating the folder after the form exists is the wrong order. Whatever the App constructor and its settings touch at startup, possibly remembered dialog folders, runs before the fallback folder is there. I am moving the directory creation to be the first statement, ahead of new App(), and keeping the zoom setting and the tab selection after it. I could create the folder once in a static constructor or a fixture instead. But Start() is the single entry point every test goes through, and CreateDirectory does nothing when the folder already exists, so putting it at the top there is the smallest, clearest fix.

The summary on FileDialog says the press "waits for the message loop". That misdescribes the mechanism. The button press is handed to the message loop rather than waiting on it, and that is why a message box it opens can still be answered by the same handler. I am rewording it to say the press is posted to the message loop. I should still check the helper's body to confirm it really posts the click.

The remaining changes are assertion idioms the xUnit analyzers flag. I am replacing Assert.Equal(0, tfc.TabPages.Count) with Assert.Empty(tfc.TabPages), and Assert.Equal(1, …Count) with Assert.Single(tfc.TabPages). This relies on TabPages being enumerable, which these assertions need. The checks mean the same thing, and a failure now prints the actual contents. The assertion that app.Messages has a count of 4 stays as it is, because 4 has no dedicated idiom. No test behaviour should change. The tests just need to keep passing, including on a fresh machine with no desktop folder.